Running the "select energy settings" command (ID_SELECT_EAM_SETTINGS) with no document open currently fails instead of quietly doing nothing. It should exit cleanly when no UI document is active. A test should pin this down so the no-document case stays harmless.

The executed handler for the energy settings command first calls EnergyDataSettings.GetEnergyDataSettings(e.ActiveDocument). Only after that does it cast the sender to UIApplication, read ActiveUIDocument and return when that is null. So the null guard never protects the settings lookup. With no document open, that lookup runs on a missing document and probably throws, and the early return is never reached. The fix is to move the settings fetch below the guard so nothing touches the document until we know one exists. The selection-replacement logic after it stays as it is. I keep the existing guard rather than adding a separate check on e.ActiveDocument, because the UIDocument is what the rest of the handler needs anyway.

The test builds a UIApplication around a bare Application that has no active document. It constructs ExecutedEventArgs through its non-public constructor with a proxy, then invokes every handler the session proxy has registered for ID_SELECT_EAM_SETTINGS. It should show that the handlers run without throwing and that ActiveUIDocument is still null afterwards.